In EngineGUI, the piece-drag check in the play area stores the pointer's travel from the press point in a local called `speed`. It is a distance in pixels, not a speed, and a comment has to explain the mismatch. The local should be renamed so the code reads correctly without the caveat. Drag behaviour must not change.

Once `dragDelay` seconds have passed since `pieceDragStartTime`, the selected-piece drag block computes the Euclidean distance between `pieceDragStartCoordinates` and `Event.current.mousePosition`. It keeps that value in `speed` and starts the drag when it exceeds `dragDistance`. The value involves no time at all, so the name misleads. The comment above the block admits this with an extra sentence about what "speed" refers to. The right fix is to rename the local to `distance`, which matches `dragDistance`, and drop that sentence. The first part of the comment, about the delay and the pixel threshold, stays because it is still accurate. I'm keeping the formula exactly as it is, with the strict `>` comparison and the `Mathf.Sqrt`/`Mathf.Pow` expression. This is a readability change only.

The variable is local to this block, so nothing outside it references the name. The same naming cleanup is happening in a few other scripts. No test should see any difference. A drag should still begin only after the delay and only once the pointer has moved strictly more than `dragDistance` pixels from the press point.